Values containing a double quote do not survive being written out and read back. The writer wraps each value in quotes and separates values with semicolons. A quote inside a value is written as is, so reading the row back can give a different value, or split it in the wrong place. Embedded quotes should round-trip exactly, as in normal CSV quoting.

When the writer builds a row, it appends each value between quote characters followed by a semicolon and does nothing else to it, so an embedded quote lands in the output raw. The reading side, in both the in-loop branch and the final-field branch, only strips one leading and one trailing quote and leaves everything between them untouched. A value such as `say "hi"; ok` probably confuses the quote-aware split, since a lone inner quote likely flips the in-quotes state and lets the semicolon act as a separator. Even when the split survives, nothing distinguishes a real quote from a delimiter. The standard convention is to double embedded quotes. I'll have the writer replace each `"` with `""`. A null value is kept as null, since appending null adds nothing. The reader collapses `""` back to `"` after stripping the outer quotes, in both places where a field is finished. A doubled quote probably toggles the splitter's quote state twice, so the separators stay correct, but I still need to confirm that.

Some edge cases need checking. A field that is just `""` should still become empty, because both quotes are stripped before the collapse runs. A field of four quotes should become a single quote. Legacy data that contains a literal `""` inside a value will now read as one quote. I think that is acceptable, but it is a behaviour change. Tests should round-trip values with embedded quotes, embedded semicolons, leading or trailing quotes, empty strings and null. They should also check that column counts stay aligned.